The example program, like the helpers and tests, still uses opaque names such as sh, mb, ht, mh, dpo, des, cgv, dpu and dpq for the string stream and its buffer. Nobody can tell what the JSON dump loop does. Code that uses these calls should read in standard stream terms.

The example builds a 68-byte string stream with dpo and hands it to caf as an ht*. It gets the stringbuf with des and then prints characters, peeking with cgv and advancing one byte with dpu until cgv returns -1. At the end it destroys the stream with dpq. The struct comments already say what these are: the string stream, the stringbuf, the ostream and the streambuf with its get and put pointers. The functions behave as the ostringstream constructor, rdbuf, stringbuf underflow, streambuf gbump and the destructor. Since the types and the stream calls are being renamed, this call site has to follow or it stops compiling.

I keep the logic the same. Only the type names, casts and method names change: basic_ostringstream, basic_ostream, basic_stringbuf, basic_streambuf and the matching Module1 names. Names that are still unclear, like caf, bzh, cew and Add, stay as they are because I have nothing firm to rename them to. Native.Json/ReadAll and the pushback test get the same renames. The test should still pin down the exact underflow and pbackfail results, so that the renaming is proven not to change behaviour.